When the app syncs a second time, as GameScene.Resync does, the products and the feature descriptions do not come out the same as after the first sync. The store's product list should hold the same products, in the same order, after any number of syncs. A feature's description should also stay what the first sync left. Otherwise a resync corrupts what the store and feature screens show.

The products provider and the feature description provider both add each successful reply into a bucket: `AddProductsToBucket` for `_productsBucket`, and `_bucket.Add` for the descriptions. Nothing empties either bucket first. So the first sync looks right, but every later sync adds a second copy on top of the first. The product list probably repeats entries, and a description lookup may land on a stale or duplicated entry. The fix I want is to clear each bucket right before the new reply goes in, inside the success branch. A failed reply, or a success whose description list is null, then leaves the earlier data as it was and does not wipe it. I prefer this to checking for duplicates, because the server's latest reply is meant to replace the old data whole, and a reply that drops an item should drop it locally too.

The existing sync-and-refresh test should pin this down. After the first sync it records the products' `storeIndependentID`s and `GetDescriptionData("learn_momentum")`, and asserts that the product list is not empty. That keeps the comparison meaningful. It then runs `Sync` again and checks that it succeeds and that both values are equal to what it recorded. Comparing the ID sequence with `Assert.Equal`, in order, catches duplication as well as reordering. I also extend the comment above the test to describe the second sync. The test needs `System.Linq` for the projection.